The headless example driver that runs the game from typed commands does not get the game through its first scenes. Frames run back to back with no pause, so web replies and the game's real-time fades fall behind game time. The main page's stations and bottom-bar buttons are missing the particle renderers and button backgrounds the page reads. The score page opens without the fight record it expects. The driver should run at the device's pace and build these scenes completely, so that a scripted session walks from the logo through the menus without failing.

Today the driver hands both the "frames" command and the closing run of 600 frames straight to EngineHost.RunFrames, which steps the engine as fast as it can. Game time moves forward 30 frames to a second, but wall-clock time barely moves. Anything the game times by the real clock, such as replies coming back from the web API or the fades that run in real time, falls behind. From the driver's point of view a reply that should arrive within a few frames arrives hundreds of frames later, or after the run has already ended. I want frames paced like the device's, so I'll write a small local loop that calls EngineHost.RunFrame and then sleeps 33 ms, roughly a thirtieth of a second. Both the "frames" command and the run after input ends will go through that loop.

I could add pacing to EngineHost.RunFrames itself. But the tests call that helper too, for example EngineHost.RunFrames(2) in the account tests, and they also use TestHost.RunUntil. Slowing the shared helper would slow every test. So the pacing belongs in this console driver only, which is the piece a person watches in real time.

The main-page scene needs work. The orbit object gets its three stations, but each station is a bare object. The page reads the stations' renderer as a particle icon: the second material gets tinted and the third is the lock. So each station needs a ParticleRenderer with three materials. The bottom bar sizes its buttons from the skin styles "ShopBtn", "EventBtn", "OptionBtn" and "MoreGamesBtn", using their normal background. With no background those styles probably have nothing to size from, so I'll give each one a blank Texture2D(0, 0). I should check that m_Skin on that page is already set up by the time I touch it, because GetStyle on a missing skin would throw.

ScorePage expects a "FightingRecord" object carried over from the fight. When none exists it falls back to instantiating a prefab, and the driver has no art for that prefab. So I'll add a score-scene builder that creates a FightingRecord only if GameObject.Find finds none, then builds the page as before. That guard matters: after a real fight the record already exists, and adding a second one would shadow the data the player just earned.

There is also tidying. The logo scene stores the "Logo" object in a local variable it never uses, so I'll drop the variable. The comment on the first scene is also out of date. It should say that OBBLoader and PredloadPage both lead to LogoPage and that LogoPage loads the tables itself on first use.

For tests, the boot tests already drive OBBLoader through LogoPage to LoginPage with their own scene creator. What I'd pin down here is that opening the main page produces stations whose renderers hold three materials, and that the four bottom-bar styles have backgrounds. Another test should check that ScorePage opens with exactly one FightingRecord, whether or not one was there before. Pacing is hard to assert without making the tests slow, so I'll check it by hand: run a scripted session and watch the login reply arrive within the expected frames.